Reading a setting for the Integrador from the registry under HKLM currently opens the key in a way that can create it, so a plain read may need write access. A read should only read: a missing key or value should give null without touching the registry.

Right now the lookup calls Registry.LocalMachine.CreateSubKey on the Software\Único Sistemas\Integrador path, just to read one value. CreateSubKey creates the key if it does not exist, so reading requires rights to write to HKLM. For an ordinary user that call probably throws. The empty catch then hides the error, and value stays null. Where the caller can write, a read leaves behind an empty key. I switch to OpenSubKey, which opens the key read-only and never creates it. It returns null when the key is missing, so I use registry?.GetValue(key) to keep a missing key from becoming a NullReferenceException caught by the empty catch.

The using block handles a null registry without trouble. Keys and values that exist read the same as before. A value stored as a non-string type still makes the cast throw, and the empty catch still turns that into null. Tests should check three things: an absent key returns null, nothing gets created, and an existing string value still reads back correctly.